Each generated script class declares the same set of helper functions (edvar, edvarlinked, edvarvalue, edvcode and the others), but every declaration names its implementing method as "ValueFromScript.<helper>:<number>", with a number that differs from one script class to the next. The same helper therefore carries a different method name in every script, which is hard to follow and to keep consistent. The helpers should use one fixed, readable method name per helper, identical in every script class, with no per-script numbering.

Every script class starts by building its helpers through Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. Each call passes the declaring type handle, the script-visible name (such as "edvar"), a method name, the formal parameters, the local-slot layout, the JScript source text, and the engine. In this class the method name is "ValueFromScript.edvar:3681", and its neighbours count up through 3680 to 3687. In other classes the same helpers use 3209, 5542 or 2612 as their base. The text before the colon is always "ValueFromScript.<helper>". Only the trailing number changes, and that number carries no meaning the helpers rely on.

The trouble is the numbering. The same helper, with the same parameters, locals and source text, ends up with a different method name in each script, so a single logical function looks like many. I want one name per helper that is the same everywhere. The naming follows the helper: edvcodelinked becomes EdvCodeLinked, edvar becomes EdvVar, edvarlinked becomes EdvVarLinked, edvarvalue becomes EdvVarValue, edvarvalueserialized becomes EdvVarValueSerialized, edvarname becomes EdvVarName, edvnew becomes EdvNew, and edvcode becomes EdvCode. I am not keeping the "ValueFromScript." prefix with the number stripped off. A dotted name with a prefix shared by every helper adds nothing, and a plain Pascal-cased name reads better next to the lowercase script name.

One thing needs care. As I understand it, the JScript runtime probably uses this method-name argument to find the compiled method on the type given by the handle, rather than treating it as a label. If so, the new string has to match a method that actually exists on __VELDETEC__ADMIN_SAISIE_CUVE_DATATABLE_OPEN_ONCHECKING and on every other script type. I still need to check that the implementing methods carry these names, or are renamed along with the strings. Otherwise the declaration will fail at runtime rather than at compile time, because the name is only a string.

Everything else in each call stays as it is. The script-visible names, parameter arrays, JSLocalField slots (including the captured edvClient and edvJSData at the trailing indexes), the source text, the null declaring object and the engine argument are all untouched. This means script code calling edvar(...) or edvcode(...) keeps working unchanged. The comments next to the declarations, covering the sender lookup in edvar, array values coming back as null from edvarvalueserialized, cloning in edvnew and args handling in edvcode, describe behaviour that this rename does not affect.

The same rename has to happen in every generated script class, not only this one. The other classes are written in different styles: some use GetCurrentMethod().DeclaringType and some use typeof(...), some use verbatim strings and some use concatenated escaped strings. So I will search for every "ValueFromScript." occurrence rather than depend on one textual pattern. Any leftover numbered name would bring back the inconsistency this change is meant to remove. If the runtime does resolve by name, a leftover could also point at a method that no longer exists.

A test should build at least one script class and call each helper once: edvar with and without a sender, edvarvalue, edvarlinked, edvcode with and without args, and edvnew. That shows every declaration still resolves its implementing method and runs the same source. A second check should scan the script classes and confirm that each helper maps to the same fixed method name everywhere, with no numeric suffix left.